The user management screen works, but its code-behind is hard to read and maintain. It is full of explicit casts that add nothing, such as object casts on assignments and IEnumerable casts on item sources. It wraps values in `new bool?(...)` and `new int?()`, and stores MessageBox results in unused locals. It also carries unused usings, a `#nullable disable` directive and an explicit `IComponentConnector` declaration. I want the file reduced to plain, idiomatic C# so that later changes are easier to review. The screen's visible behavior must stay exactly the same.

The control loads roles into `cbTipo`, fills `dagUsuarios` from `User.GetAll()`, and handles search, select, save, cancel and delete. Nearly every statement carries needless ceremony. There are `(object)` casts on `DataContext` and `Content`, and `(System.Collections.IEnumerable)` casts on `ItemsSource`. Booleans are wrapped with `new bool?(...)` before going into `IsChecked`, and `MessageBox.Show` results are assigned to an unused `int num`. The duplicate-username check spells out `Where<User>((Func<User, bool>) ...)` over a cast to `IEnumerable<User>`. None of this changes what runs. It just hides the logic, including the ordering the comments describe, such as filling `selectedUser` before `ValidarUsuario` runs.

My plan is to remove the noise in place and leave the control flow alone. The alternative would be to rework the form, for example binding the role and active flag instead of setting `cbTipo.Text` and `ckIsActive.IsChecked` by hand. That would change behavior the comments deliberately document, and it is a different task. So the event handlers, their order, the messages and the visibility toggles all stay as they are. Only the expressions get simpler: implicit conversions to `object` and `bool?`, `null` in place of `new int?()`, plain lambdas with type inference, and discarded `MessageBox` results.

Each removed cast depends on the callee's static type, and I need to confirm those. The `ItemsSource` assignments compile without a cast only if `Setting.GetOption`, `User.SearchByName` and `User.GetAll` return something statically enumerable rather than `object`. The LINQ call on `GetAll()` also needs it to be an `IEnumerable<User>`, such as a list or an array. For `Log.Event`, passing `null` for the nullable ints is fine against a single signature. If the method has overloads, `null` could become ambiguous where `new int?()` was not, so I need to check. Passing a `KeyEventArgs` straight to `bnBuscar_Click` relies on the implicit conversion to `RoutedEventArgs`, which holds. The conditional `"Sin resultados" : "Seleccionar"` now yields a string, and that assigns to `Content` without trouble.

I also drop the `IComponentConnector` from the class declaration. The XAML-generated half of the partial class probably already implements it, so `InitializeComponent` and the field wiring should be unaffected, but I should confirm the generated file. The unused `System.Collections.Generic` and `System.Windows.Markup` usings go. Removing `#nullable disable` means the file falls under whatever nullable context the project sets. If nullable is enabled there, new warnings on fields like `selectedUser` may appear and I will need to look at them. They would be warnings, not behavior changes.

There is one small semantic difference. `this.selectedUser.name.ToString()` becomes plain concatenation with `name`. Before, a null `name` would have thrown inside the try block and surfaced as an error message after a successful save. Now it concatenates an empty string and the log entry is written. The validation probably rejects an empty name before that point, so this should not occur in practice. `tbPassword.Password.ToString()` on a string that the password box never leaves null is a pure no-op.

Since nothing is meant to change, tests should confirm parity rather than new features. Saving a new user still runs the duplicate-username check, and an exact, case-sensitive match still raises its message. A successful save still logs the event and resets the list with a refreshed count in `lblTitleHint`. A search with no results still disables Seleccionar and shows "Sin resultados". Enter in the search box still triggers the search only when the box is non-empty. Delete still asks for confirmation before calling `Delete` and resetting.